When excise is charged on M.R.P., the Inclusive and Exclusive handling follows the tax MRP-type selector instead of the excise MRP-type selector. The Inclusive case also reports excise computed on the tax base rather than on the excise base. As a result, excise amounts on rows come out wrong. Excise should follow its own MRP type and be computed from its own base.

Right now, when cbExciseOn reads "M.R.P.", the code picks the Inclusive or Exclusive branch by checking cbTaxMrpType.Text, so the excise MRP-type combo never has any effect. Inside the Inclusive branch, excTo is first worked out by backing excise out of quantity × MRP. The next lines then ignore that value: excT is taken from TaxTo times the excise percent, and both ExcTot and excTo are overwritten with TaxTo. That ties the excise figure to whatever tax base was computed earlier, which is wrong whenever tax and excise use different bases.

My fix is to make both conditions test cbExciseMRPType. In the Inclusive branch, excT becomes excTo × txtProductExcise / 100 and ExcTot becomes excTo, and the line that reassigns excTo from TaxTo goes away. I could keep the TaxTo reuse, but it only works if tax happens to be computed first. The same pattern shows up in several other forms, and one uses `to` instead of `TaxTo`, so I'll apply the same change there too. A test should pick Inclusive excise with a different tax MRP type and check that excT equals the back-calculated base times the excise rate.